In the topic-copy path of KafkaClusterGateway, the boolean returned by TopicSpec.TryCreate is held in a local called source_. The name is unclear and reads like a topic or source object, not a success flag. It should get a name that says what it means, so the refusal branch is easy to follow. Behaviour must not change.

In the copy routine, the code gathers the topic-level config entries that are not hidden and have a value. It then calls TopicSpec.TryCreate with the target name, the partition count and the replication factor, which hands back spec and errors through out parameters. The bool result lands in source_. If that is false, the method yields CopyProgress.Refused with errors[0] and stops. The name source_ is misleading, since in a copy method "source" suggests the source topic. The trailing underscore is also unclear. I'm renaming it isValidSpec because that states what the flag answers.

This is purely a rename of a local inside one method. No signatures change and nothing outside the method refers to it, so no other code needs updating. The refusal still takes errors[0] from the same check. The existing copy tests should pass as they are; if none exists, one test where TryCreate fails should still yield a single Refused step carrying the first error.